The tests for the item data shared by the game and the item editor check internals, such as how the default inventory grid is laid out. They never check what someone using the item editor actually sees. Nothing covers the description editor's dialog. It should drop blank lines and a trailing line break from what is typed. Nothing covers the stat properties either, which should show a readable summary in the property grid while collapsed. These are the editor's user-facing jobs and can break without any test failing. The tests should work the real dialog and the real property grid instead.

The current grid test builds an InventoryDescription and checks its internals. It expects 49 items, row-major indexing where Items[2 * 7 + 4] is the same object as inventory[2, 4], and RequiredSpeed 5 and EngineCluster at that cell. It also expects InitiallyEnabled true at [6, 2] and false at [6, 3]. That pins the data layout but nothing about the editor. The other suites are moving toward driving real windows, such as the settings dialog's buttons, so this suite should do the same for the item editor. I'll replace the grid test with one that exercises the description editor and the stat rows. Whether the grid layout is still covered anywhere else needs a look.

For the description editor, I could call some text-cleaning helper directly, but that skips the dialog the user actually works. Instead I'll reach the MultilineEditor's private form through its mEditorForm field and hook its Shown event. The handler puts "First", a blank line, "Second" and a trailing line break into the form's single TextBox, then clicks its single Button. EditValue is called with null context and provider and an old value of "Old". The result should be exactly "First" and "Second" joined by Environment.NewLine, so both the blank line and the trailing break are gone. The Single() calls will fail loudly if the dialog gains a second text box or button. I'm not yet sure EditValue copes with a null provider; that needs checking.

For the stat rows, I'll set a PropertyGrid's SelectedObject to a new ItemDescription. Then I walk up from SelectedGridItem to the root and search category children for the row labelled AttackStat. Its ValueText is not on the public GridItem type, so I read it by reflection and expect "Stat boost", the converter's collapsed summary. This lookup assumes the rows sit one level under categories. The file also needs using directives for System, Linq, Reflection and Windows.Forms, and the class summary should be updated to match.